The S1 test setup only inserts the module's row into iksys.moduly when none exists. Where the database already ships an S1 row, the tests keep whatever month it has. They should always run with the S1 module at March 2026, whatever the loaded data holds.

Right now the setup counts iksys.moduly rows for modul 'S1'. It inserts a row at March 2026 with mc_startowy 1 only when that count is zero. The loaded database probably already carries an S1 row dated at the month it was loaded, so the insert is skipped and the module's calendar month and working month (rok_kal/mc_kal and rok/mc) stay at that month. The new depreciation tests rely on the module being in March 2026 while the user's own month is April. An existing row at some other month would quietly break that.

So I am replacing the conditional insert with an unconditional UPDATE. It sets rok_kal, mc_kal, rok and mc to 2026 and 3, and mc_startowy to 1, for modul 'S1'. If no S1 row existed the UPDATE would do nothing, so I am relying on the row always being shipped. I am adding a comment that says so. A test should confirm that the module reads March 2026 after setup, whatever month the data had before.